Exporting a grid to Excel crashes when any cell is empty. That covers a blank cell, and also the trailing new-row placeholder that a grid shows when users may add rows. Empty cells should export as empty cells instead of stopping the export. When an export does fail, or finishes with an unsaved workbook, Excel is left behind, either still running or waiting on a save prompt. In one export path the thread's culture also stays switched to en-US after a failure. Every export should quit Excel cleanly and restore the caller's culture whether it succeeds or not.

Two of the export routines read each cell with `Value.ToString()`. This happens in the loop that fills `excelApp.Cells[rowIndex, columnIndex]` from `dt.Rows[rowNum].Cells[colNum]`, and in the loop that builds the `obj` array from `grd[j, i + icount]`. A blank cell has a null `Value`, so the call throws. The placeholder row is counted in `Rows`, and its cells are null too, so any grid left with `AllowUserToAddRows` at its default fails the same way. `Convert.ToString` returns an empty string for null, which gives exactly the wanted empty cell. It is a smaller and clearer fix than guarding every cell by hand or skipping the placeholder row, and skipping would also change how many rows come out. In the apostrophe-prefixed path, an empty value becomes just "'", which Excel shows as an empty text cell.

The first two routines already quit Excel in a `finally`. But `Quit` on an application holding an unsaved workbook can raise a save prompt, and with Excel hidden nobody can answer it, so the process probably lingers. Setting `DisplayAlerts = false` just before `Quit` stops the prompt.

The third routine is worse off. It switches `CurrentCulture` to en-US, and it only restores the saved `CurrentCI` after the completion `MessageBox`. An exception anywhere in between leaves the thread on en-US and Excel running. I still need to check how it cleans up Excel today. I'll wrap the body from `Workbooks.Add` through the message in `try`. The `finally` turns off alerts, calls `Workbooks.Close()`, quits through `_Application`, and restores the culture. `GC.Collect()` stays after the block, as before. Because the `finally` runs after the message box, on success the culture still comes back only after the user closes the message. The comment about when the culture is restored needs the same update. Any earlier explicit quit or close in that routine should also be checked, so Excel isn't quit twice.

The grid export test should stop setting `AllowUserToAddRows = false`, and it should add a row with a missing second value. The output should then pin down a trailing empty field for that row ("电话\t") and a line of empty fields for the placeholder ("\t"). That proves null cells export as empty rather than throwing.